The dispatcher's cancellation path is fragile. Pending calls are cancelled by stopping their Unity coroutines through stored handles, which depends on every handle being valid and on Unity stopping the right coroutine at the right moment. When an owner calls StopForObject, none of its queued calls should run, and later InvokeMethod calls for the same owner should still fire normally. Cancellation should be a plain, predictable bookkeeping step, because gameplay objects call StopForObject on teardown and a stray delayed callback can then act on dead state.

Today InvokeMethod starts Run and keeps the Coroutine it returns in a one-element array. Run needs that handle later to remove itself from the owner's list, and StopForObject passes each stored handle to StopCoroutine. That makes cancellation depend on Unity's handle semantics. Run's first step runs inside StartCoroutine, before handle[0] is assigned. Stopping a handle that is null or has already finished is probably where the trouble comes from. The array exists only to let the coroutine see its own handle, which already shows the design is working against itself.

I'll stop using Unity's stop at all. Each queued call gets a small private object with a Cancelled flag, and the owner's list holds those objects instead of Coroutines. StopForObject removes the owner's entry and sets the flag on each object. Run checks the flag right after its WaitForSeconds and exits early if it is set, without touching _pending. The catch is that a cancelled coroutine keeps waiting out its delay before it exits. The call is dropped, not stopped, so the header comment should say "drop" instead of "stop". For the short delays this is used for, that cost seems acceptable.

The case I care about is cancel-then-reinvoke. StopForObject removes the owner's list, and a fresh InvokeMethod creates a new list. The old cancelled coroutine wakes, sees its flag, and leaves, so it cannot remove anything from the new list or delete the owner's key early. A call that completes normally still removes its own object and drops the owner once the list is empty. Tests should check that a call cancelled before its delay never runs, that invoke, stop, invoke runs only the second call, and that _pending has no entry for the owner after its last call fires.